The main user control puts the "Total Record(s)" count in a footer strip at the bottom of the list. That strip is also where the export progress appears, so it stays visible all the time and takes up a row below the grid even when nothing is being exported. The record count should sit in the search row at the top, next to the other controls there. The bottom strip should take no space and appear only while an export runs. That leaves more room for the list, and the count is always easy to see.

Right now the layout code builds pnl_Export as a panel docked at the bottom, 24 pixels high. It holds four things: Label1 ("Total Record(s) :") at x 3, lbl_TotalRecord at 110, lbl_proPer at 200, and the pro_Export progress bar at 250. The progress bar starts hidden, but the panel does not, so the footer strip always takes room under DgvMain. It has to, because the record count lives in it.

The fix is to split those two jobs. The count belongs with the always-visible controls at the top. The export controls belong in a strip that appears only while exporting. pnlSearch already holds lbl_Search, txt_Search, btn_Clear, btn_LeaveProcess, Lbl_Show, ddl_Show and chk_AllDev. chk_AllDev is placed at x 660 and is AutoSize, so I put Label1 at 770 and lbl_TotalRecord at 875, to the right of it. Once the count has moved, pnl_Export can start with Visible = False. lbl_proPer moves to x 3 and pro_Export to x 50 so they no longer leave a gap where the count used to be. I also considered keeping the footer and only making it thinner, but then it would still take space when nothing is exporting, which is what the request wants gone.

The control names stay the same: Label1, lbl_TotalRecord, lbl_proPer, pro_Export, pnl_Export. So code that sets lbl_TotalRecord.Text or drives the progress bar should keep compiling. Two things still need checking. First, the export routine probably only shows pro_Export today. With the panel hidden, the bar would stay invisible inside it unless pnl_Export.Visible is also set to True when an export starts and back to False when it ends, including when it fails or is cancelled. Second, Main_Load moves and hides controls depending on the form tag. I need to check whether it repositions Label1 or lbl_TotalRecord, or moves things around inside pnlSearch, in a way that would now overlap the count with the Show combo or the All Devices checkbox on some forms. The header comment of this partial class describes the layout, so it needs updating to say the count is in the search row and the export bar shows only during export.

There are a few edge cases. On forms where ddl_Show and chk_AllDev stay hidden, the count sits far to the right with an empty gap before it. That is acceptable, but it is worth a look. Large record counts in lbl_TotalRecord must not be clipped by the width of pnlSearch. Because of docking order, showing pnl_Export mid-export will shrink DgvMain for a moment, which is expected.

A test should check that after the controls are built, Label1 and lbl_TotalRecord have pnlSearch as their parent, and that pnl_Export starts hidden and contains only lbl_proPer and pro_Export. An export run should show the panel while it works and hide it again when it finishes.